When PLCs have no chamber assignment, the generated chamber numbers can collide with an existing one. With a current maximum chamber of 5, a missing PLC 0 is given chamber 5, which is already taken. Every missing PLC should get a distinct, unused chamber number.

Today checkMissingPlcChambersAssigments reads the highest CHAMBER from PLCCHAMBER, with isnull turning an empty table into 0. It then assigns each missing PLC the chamber maxChambers + plc. Because PLC numbers start at 0, PLC 0 lands exactly on the current maximum and duplicates an existing chamber. Higher PLCs are fine, which is why the comment's example of PLC 2 getting 7 looked correct.

I add an offset of one, but only when maxChambers is above zero. Always adding one would also avoid the collision. However, it would shift numbering on an empty table, where using the PLC number itself as the chamber is the natural result. With a maximum of 5, PLC 0 now gets 6 and PLC 2 gets 8. The comment needs updating to match. A test should pin down both the non-empty and the empty cases.

One case still needs a look: a table whose only chamber is 0 also has a maximum of 0. In that case PLC 0 would still be given chamber 0.